The builders in Payroll.Brirelio.ModelBuilder call the type conversion and string helpers with extension-method syntax, such as canton.ConvertCanton(). These calls need to work as ordinary static calls on their owning classes instead. That way the builders keep compiling once the helpers are no longer extensions, and the canton grants keep the same values.

Right now the standard-remark builder sets the Canton on two GrantType objects through canton.ConvertCanton().GetValueOrDefault(). One is StaffShareMarketValue, with Allowed set from EmployeeParticipationApproval. The other is the charges-rule item, with Allowed set from ExpensesRegulationsApproval. The statistics builder and the address builder use the same extension style for ConvertEducation, ConvertPosition, the three contract-type converters and GetNullIfEmpty. These helpers are probably moving away from extension form, so each call site has to name the class that owns the helper: TypeConverters for the conversions and Utils for GetNullIfEmpty.

I'll rewrite each call to TypeConverters.ConvertCanton(canton).GetValueOrDefault() rather than add an alias or a wrapper. The conversion logic stays as it is, so an unknown canton still falls back to the enum default. The one thing to check is the null-conditional address text passed to Utils.GetNullIfEmpty, which can be null, so the helper needs to accept null. A test should confirm that the canton on both grants, and the values built in the other builders, match what they were before.